Clicking with the mouse in the editor or a desktop build fails: the player's screen raycast and the "is the pointer over UI" check only read touch input, so they break when there is no touch. Mouse clicks should work like a touch.

Today `RaycastAll` in `Player` builds its ray from `Input.GetTouch(0)`. The click handler also passes `Input.GetTouch(0).fingerId` to `EventSystem.current.IsPointerOverGameObject`. That handler fires on `Input.GetMouseButtonDown(0)` or `(1)` as well as on touches. On a mouse click `Input.touchCount` is zero, so `GetTouch(0)` has no touch to return, and the click never reaches the UI check or the raycast. `Build.RaycastAll` has the same touch-only ray and needs the same fix.

I'll decide at runtime. When `Input.touchCount > 0`, I keep the touch position and `fingerId`. Otherwise I use `Input.mousePosition` for the ray and pass -1 to `IsPointerOverGameObject`, which is the mouse pointer id. A compile-time platform switch would also work, but it would miss devices that have both inputs, and the per-call check is cheap.

The same click condition also reads `Input.GetTouch(1).phase` whenever touch 0 exists but is not in its Began phase, so it still needs a look for single-touch input. A test should cover three cases. A mouse click with no touches must raycast from the cursor. A click over a UGUI element must set `isOnUI`. A real touch must still use touch 0.